When a module is switched off in SysModule, its ribbon page should stay hidden for ordinary users. Today a user who holds a right in a disabled module still sees that module's page, because the rights pass makes it visible again. Only pages of enabled modules where the user actually has rights should appear. Otherwise switched-off features leak back into the menu.

In the main form, users other than the administrator (iUserID > 1) go through SetModuleVisible first and then SetRight. Inside SetRight, SetPageVisible loops over the ribbon pages and assigns rp.Visible = SetGroupVisible(rp). That recomputes each page's visibility purely from whether any group has visible buttons, which overwrites the hidden state SetModuleVisible set for a disabled module. So a clerk with a right such as Fm_SaleOrder_Apply sees rp_Sale even when module 30 has IsVisible = 0. The fix is to combine the two: a page stays visible only if it was already visible and still has a visible group. I'll also correct the comment in the caller, since the rights pass now only hides pages and never shows them again. Changing the order of the two calls would not be enough, because the recompute would still ignore the module switch.

For the test, I extend the existing rights test. I grant the clerk a right in the sale module, turn off the SysModule row with ModuleID 30, and assert that rp_Sale is hidden while the other expectations still hold. IsVisible must be set back to 1 in the finally block so other tests that share the fixture are not affected.